The main window has no way to report which build of the app is running, so users and bug reports can't say which version they have. We want a clean, human-readable version string, with an "Unknown" fallback when no version information exists.

Nothing in MainWindow currently exposes the running application's version. The only readable source is the entry assembly's metadata. I'll read it through reflection, so I need System.Reflection. I prefer AssemblyInformationalVersionAttribute because it carries the semantic version the build stamps in. That value can include a "+commit" suffix, which is noise for users, so I keep only the part before '+': "1.2.3+abc" becomes "1.2.3". If the attribute is missing or whitespace, I fall back to the assembly Version trimmed to three parts. If neither exists, I return "Unknown".

GetEntryAssembly can return null, for example under some test hosts, so every step has to be null-tolerant. A static property is enough, since the value never changes during a run. Whatever displays this, probably an About dialog or the title, still needs to be wired up. Tests should pin down:
- the '+' stripping
- the three-part fallback
- the "Unknown" default